In Totals Only mode, a session where only per-line totals have been entered is not treated as started, because only per-race results are checked. It should count as started once any total is entered, matching how the heat point checks now treat totals-only heats.

Right now SessionStarted loops over every heat of the session. For each heat it walks OsxNumRaces races and NumLines lines, and it returns True only when an OssRRE per-race entry is non-empty. The summary comment even says it ignores totals. With TotalsOnly on, the user types into the per-line totals (OssTRRE) and probably leaves the race cells empty. So a session with entered totals still looks unstarted, and whatever depends on that check probably misbehaves. The heat-level helpers HeatHasNoPoints, HeatHasAllPoints and the partial check already branch on TotalsOnly and look at OssTRRE.

I'll check the totals per heat, before the race loop and only when TotalsOnly is set. I keep the per-race scan rather than returning early as the heat helpers do. That way any race entries still count, and normal mode is unchanged. A session with no heats still returns False. A test should enter only totals in Totals Only mode and confirm that the session reads as started.